The intercom map object provider no longer builds against the current map and contextual tile plugin interfaces, so intercom pins cannot be loaded, refreshed or filtered on the map. It needs to work with those interfaces as they are now. That means the current parameters for fetching contextual tile map objects, map objects and the map cache, and the current way of telling a map object's entity type. Behaviour should stay the same: intercom pins appear for the current map, stale pins are dropped on refresh, and only supported entity types are provided.

The provider fetches intercom map objects through `_contextualTilePluginProvider.GetContextualTilePluginMapObjectsAsync` in three places. The initial load passes `useCache: false`, the cache refresh passes `useCache: true`, and the intersect path passes only the context id and map id. It also watches relation changes with `map.GetMapObjectsAsync(true)`, and reads cached pins with `_mapService.QueryCacheAsync(..., token: token)`. In the capability check it resolves the entity type with `mapObject.Type.GetEntityTypeFromGuid()`. These calls no longer match the signatures the rest of the solution exposes, which is why the file breaks.

I'll adapt each call site to the current shapes rather than add shims. `GetContextualTilePluginMapObjectsAsync` now takes a `minimize` flag instead of `useCache`, and I pass `true` at all three sites. For the intersect path that is a positional `true` after the map id. The old code told the load and the refresh apart by `useCache`, and the new flag does not carry that meaning. I still need to check whether the provider now handles caching itself, or whether the refresh path loses a cache hit it used to get. `GetMapObjectsAsync` now wants a second argument, and I pass `null` for it. The token argument of `QueryCacheAsync` is now named `cancellationToken`. For the entity-type check, `mapObject.GetEntityTypeName()` replaces the GUID lookup. Its result has to compare the same way against `SupportedEntityTypes`, which is probably keyed by name, and I should confirm that. The using for `Lantedor.Mobile.Maps.Components.MapObjectProviders` goes and `Lantedor.Mobile.Interface` comes in, because that is where the extension now lives.

On edge cases, the early return in the capability check is unchanged. It still covers a null object, a null `Link`, and an unsupported type. The refresh still guards against `mapObjects` being null before it builds the id list. The comment about `Intersect` depending on `IMapObject` equality still holds. If `minimize` makes the returned objects lighter, equality may behave differently, and that needs a look.

Tests should pin down three things. First, the initial load yields one pin per returned intercom object. Second, a refresh removes cached pins whose `GuidValue` is no longer returned. Third, the capability check accepts supported entity types and rejects others, including objects with no link.